The plating scene wraps every iTween call in the same two-step pattern. First it builds a Hashtable through iTween.Hash with an explicit new object[] array and stores it in a throwaway local (args, hashtable2, hashtable3). Then it passes that local to MoveTo or ScaleTo. The named temporaries add noise and need a System.Collections import, and they make the tween parameters harder to scan. I want these calls to read as one statement each, matching the frying scene and the drag script. No tween target, value, easing, delay, callback name or callback target should change.

Today every animation in PlatingScene follows the same pattern. iTween.Hash receives an explicitly allocated object array of alternating keys and values, the resulting Hashtable goes into a local, and the very next statement hands that local to iTween.MoveTo or iTween.ScaleTo. The locals are never reused. Their names are unclear (hashtable2 and hashtable3 appear with no hashtable1), and each exists only to be read once. The System.Collections import at the top appears to be there only to name the Hashtable type for these locals.

The cause is just verbosity. iTween.Hash is probably declared to take a params object array, given that the frying scene and the drag script are being rewritten to pass the same bare argument list. If so, the explicit new object[] wrapper is redundant. With the intermediate variable inlined, the call passes an identical argument array and gets back the same table. The fix is to pass the key/value pairs straight to iTween.Hash inside the MoveTo or ScaleTo call and drop the local.

I considered a small helper that builds the common "x, y, time, delay, easetype, oncomplete, oncompletetarget" table from parameters, since most calls share that shape. I'm not taking that route. The calls differ in easing, in delay, in whether a callback is wanted (several pass string.Empty for oncomplete), and the ScaleTo call uses loopType instead. A helper would need a lot of optional parameters or hide those differences. The frying scene and s3_drag are being rewritten to the same inline form, so matching them keeps the three files consistent. A plain inline call also leaves every literal where a reader expects it.

The edge cases are about preserving exact values. Each key must keep its exact spelling, including the mixed-case "loopType" in the pulsing ScaleTo. Each float literal and each easetype must carry over unchanged: linear for the plate and buns, easeOutBounce for items, easeOutElastic and easeInBounce for the next button. The oncomplete names must stay the same: step1, AdvanceButton, AttachItemDrag and step8. The string.Empty callbacks must also stay, because removing them would change what iTween receives. I also have to keep the branch in the item animation intact. Items with this.i below 4 go to x -3.46, the rest to x 3.22. The bun moves must stay guarded by the this.i == 4 / f1 and this.i == 7 / f2 checks. Evaluation order changes slightly. GameObject.Find("item" + this.i) is now evaluated before the hash is built rather than after, and each tween still starts in the same statement order as before.

Once the locals are gone, nothing in the file should reference Hashtable or anything else from System.Collections. I can remove that using, but I should let the compiler confirm there are no stray coroutines (IEnumerator) or other uses in the parts of the class I'm not editing. The same import removal is happening in s3_drag. The frying scene's using block still needs a look, since its hunks only touch the call sites.

There is no behavioural change to assert, so a test should pin down that the scene plays identically. The plate should slide in and chain to step1. The first bun should reach its position and AdvanceButton should fire. Items 1–3 should land on the left and 4–6 on the right, each invoking AttachItemDrag. The buns should shift at i == 4, and at i == 7 the second bun should exit and step8 should run. In the finishing step the next button should slide in with its one-second delay and pulse in ping-pong.